Within the Dalronia.Fonts namespace, the bare name Type1Font no longer resolves to the font-program class, probably because another type with that name now sits next to it. The build breaks or binds to the wrong type. Every reference, including MultipleMasterFont.CreateInstance, must point unambiguously at the font-program class.

CreateInstance in this file builds an instance from a design vector. It swaps the weight vector temporarily, assembles an output dictionary, restores oldWeightVector, and then wraps the result as new Type1Font(outfont). The return type, the local variable's declared type and the constructor call all use the unqualified name. A Type1Font class now probably exists directly in Dalronia.Fonts alongside the one in the Programs sub-namespace, so the short name binds to the wrong type. I want the font-program class used here.

I will write Programs.Type1Font in all three places rather than add a using alias. That keeps things explicit and matches how the other callers are being updated: casts in the AFM writer and glyph renderer, and SaveFormat parameters in the SaveAsCff, SaveAsType1 and WriteCffFont methods. Behaviour should not change. A build check plus a test that CreateInstance returns an object which still renders and saves is enough. Other files using the bare name still need a look.